The machine card shows no history at all when the sync server can't be reached. Events, jobs and documents already stored locally stay hidden, and the open/closed issue grids are not even split by status. Any failure while loading, syncing or merging is swallowed silently, so users can't tell an empty history from a broken one. The card should always show the locally stored history, with open and closed issues separated. When loading the card, syncing or merging a table fails, the user should get a message that says so. The service connection should not be left open.

Today the card's load code fills only the event type, event status and job status lookup tables before it contacts the server. Everything else sits inside the branch that runs after `DA.TestConnection()` returns true: the fills of the document, event, task, stock and job adapters, the `Equipment_ID` parameters, and the `Status = 0` / `Status > 0` filters on `gridView3` and `gridView8`. So when the server is down, the service config is missing or `DA.Open()` throws, the history grids stay empty even though the local database has rows for this machine. Both catch blocks are empty, so nothing tells the user why. The client is also never closed.

I could add an else branch after `TestConnection` that does the local fills. That would duplicate the whole block, though, and it would still miss every case where the code throws before reaching that test. The fills don't depend on the server at all. They only have to happen before `ReadData`, so it can find existing rows by primary key instead of adding every remote row as new and letting `Update` insert duplicates. Moving the fills and the grid filters up, right after the lookup tables and before the client is built, covers every path. It keeps that ordering guarantee too, because the merge still comes later. The `Equipment_ID` parameter still has to be set on `DA_History_Event` and `DA_History_Job` before their `Fill`. The other adapters keep filling without a parameter.

For the silent failures, each catch gets a message. The inner one around the sync reports a problem updating the machine's history. The outer one reports a problem loading the card, which now also covers a failing local fill, since those fills sit outside the inner try. That is a behaviour shift I accept: a broken local table now stops the sync attempt and says so, where before it was swallowed inside the sync block. In `ReadData`, the per-table catch currently drops the rest of a table without a word. It should show which item failed, using `Status`, along with the exception text. One table failing still doesn't stop the others, so a bad sync could raise several boxes. That is noisy, but it tells the user which tables were skipped.

The client gets a finally that closes it when `DA` is non-null and its state is `Opened`. That condition matters. Calling `Close` on a client that has faulted would throw inside the finally and hide the real error. The null check covers the paths where the exception comes before construction.

The comments around the card need updating so they don't lie. The one on the AppID lookup should say the outer catch now informs the user. The one on `TestConnection` should say the grids show local rows alone when the test fails. The notes on `Update` grouping, `Find` without a primary key and `bool.Parse` on `Dirty` should mention that the catch now reports. The caller that opens the card with `ShowDialog` probably deserves a look as well, to check the form is disposed afterwards.

The existing test that expects an empty history with the server stopped now asserts the old behaviour and has to be rewritten. It should seed the local database with one event at Status 0 and one above 0 for `RV1001`, plus one job, then stop the server and open the card. It should check the serial number and that `gridView3`, `gridView8` and `gridView6` each show exactly one row. That pins down the offline fill, the status split and the job grid in one go.